Several identifiers in the stat-info builder and related classes are misspelled: the builder's communication id field, the BagInfo constructor parameter, and the InstData initialization method. The names should be spelled correctly so the code reads clearly and is easier to search and maintain. Behavior must stay the same.

StatMessageBuilder holds a protected field named _comunicationId. The constructor sets it once from Guid.NewGuid(), and every message the instance builds puts that value in Communication.CId. The misspelling is purely cosmetic, but the field is protected, so any subclass that refers to it by the old name will stop compiling. I need to search the whole project for _comunicationId, including derived builders, before renaming it. There seem to be two copies of StatMessageBuilder, and both need the same rename.

In the same pass I'm fixing BagInfo's constructor parameter from uiid to uuid in both copies, and InstData's private Initizalize to Initialize. A parameter rename could affect named-argument call sites, so those need a check. The method is private, so all of its callers are inside InstData. I'm changing names only, not logic. A test only needs to confirm that each builder still stamps a single CId on all of its messages and that BagInfo(string) still sets Uuid.